The GUI tests inspect text and image meshes through MeshFilter.mesh. That property has side effects: in Unity it hands back a per-object copy, so the tests can look at something other than the mesh the GUI code built. They should inspect that built mesh directly, without changing renderer state.

The label test checks that a label whose font lacks glyphs still ends up with exactly 8 vertices. It reads GetComponent<MeshFilter>().mesh on the "text" child. In Unity, reading .mesh instantiates a private copy of the shared mesh and assigns it back to the filter. That means the assertion probably runs against a clone, and the filter's state changes as a side effect of the test. If the GUI code assigns its generated geometry through sharedMesh, the tests should read sharedMesh too, so they see the exact object that was built. I still need to check how the test host implements MeshFilter before relying on that.

The fix is simply to read sharedMesh wherever a test inspects geometry. That includes the same 8-vertex checks in the text field and screen tests, the TextMesh helper, the image vertex and colour checks, and any other spots in the test suite I find. The expectations themselves, vertex counts, positions and colours, stay the same. What matters is that each assertion reads the mesh the component actually holds, and that reading it has no side effect of its own.